Saving a template from the create pane without first choosing a module fails instead of telling the user what is missing. A template's saved description also shows an extra blank line after every line when it is loaded back into the pane. The user should get a clear "select a module" prompt, and the description should come back exactly as it was written. The modal dialogs opened here should also release their resources once they close.

The save handler reads cboModules.SelectedItem straight into a KeyValuePair, and a comment already admits it is null until the user picks a module. Later code then uses that value with no null check. The fix is to stop at that point with an error message box and return, the same way the handler's earlier checks return. The message helper class needs a matching method for this text. setTemplateDescription splits on System.Environment.NewLine.ToCharArray(), which treats CR and LF as separate separators. Each CR LF pair therefore produces an empty string between them, and that empty string becomes an extra blank line. Splitting on the whole NewLine string with StringSplitOptions.None keeps one line per break and still keeps blank lines the user meant to write.

The CreateMailMergeDocument form opened with ShowDialog is never disposed. A modal form is not disposed automatically when it closes, so I dispose it after ShowDialog returns. The other modal forms elsewhere, Feedback and the template list, get the same treatment. A test should check that saving with no module selected shows the prompt and saves nothing. It should also check that a description with CR LF line breaks and an intentional empty line comes back line for line.